The doc comments on the three post-calculation result loaders in XW (QN for touch/step voltage lines, O(bool[,], bool) for magnetic field lines, AN for electric field lines) describe them only as the XW.12 calculation step. They do not mention that the project panel also calls them. The comments should name both callers, so readers know these entry points are shared.

QN(bool), O(bool[,], bool) and AN(bool[,], bool) each throw NotSupportedException, because loading TSV, MF and EF line results is not defined anywhere. Their summaries tie them to XW.12 alone, and QN also mentions the scheduler flag. Anyone reading this would take them as private to the calculation step. The project panel probably calls them as well, though I still need to confirm that at the call sites. Anyone who later implements a body, or changes the scheduler parameter, needs to know that a second caller depends on it.

My plan is to add "the project panel calls it too" inside the existing parenthetical of each summary. That keeps the XW.12 and scheduler notes as they are. I considered writing a longer note about the loaders being unimplemented. I decided against it because the throw messages and the inline comments already say so. No signatures or behaviour change, so no test changes. Other XW methods, such as O(int, List<Conductors>), should be checked for the same missing caller note.